The displayed command count goes stale: it doesn't update when commands are selected on channels added after the view is built. Reloading collection protocols also leaves old entries in the applied-command list. Both should reflect only the current configuration.

The reload path clears Children and CollectionProtocolChildren and resets the available id list. It leaves ApplayCommandList untouched, so commands from the previous configuration survive a reload, so I clear it alongside the others. Separately, CommandCount change notification is wired by looping over the channels that already exist in _collectionProtocolItem.CollectionProtocolChildren and hooking each one's CollectionCommandModelsSelected. Channels are added after that loop runs, so later channels are never hooked and the count never refreshes for them.

Looping again at some later point would miss further additions. Instead I subscribe to CollectionProtocolChildren.CollectionChanged, hook the selection list of every newly added child, and raise CommandCount on every change, since adding or removing a channel can change the total too. NewItems is null on a Reset or Remove, so I fall back to an empty array. A test should add a channel after construction, change its selected commands and expect a CommandCount notification. It should also check that a reload leaves ApplayCommandList empty before it is repopulated.